The shop item button script is hard to read because of its names. The parameter of SetSpriteBought is misspelled as itemBoughSprite. The locals are named temItemData, tempItem and tempObject, which say nothing about what they hold. In BuyItem, tempObject is actually the current GUI group's modal window, and the other two are the item's ItemData. We want these renamed to say what they are. Nothing the shop does should change: buying, toggling the active state of owned items, and saving all behave exactly as before. This is a readability cleanup across the shop code, part of a wider one.

In this script, SetSpriteBought takes a parameter spelled itemBoughSprite and assigns it to SpriteItemBought.sprite. The method that picks which owned marker to show looks up the item with GameDataController.Instance.GetListOfItems().Find by ItemId and keeps the result in temItemData. It then checks itemActive and toggles SpriteItemBought and SpriteItemBoughtInactive. BuyItem does several things in order. It calls ShopController.Instance.SetCurrentItem, grabs the guiModalWindow game object into tempObject, and looks up the same ItemData into tempItem. If the item isn't purchased, it opens the modal. Otherwise it flips itemActive and adds or removes an ItemPurchased in User.ListOfItemsActive. Nothing here is broken. The names are just noise, and the misspelling sits in a public method's signature.

I'll rename the parameter to itemBoughtSprite. The two ItemData locals become itemData, and the modal object becomes modalWindow. These names match how the sibling shop code is being cleaned up, where ShopControlBase's lookup local also becomes itemData. Using one name for the lookup result everywhere makes the pattern easy to spot. I'm not extracting a helper for the repeated Find on the item list. The lambda also runs three more times over User.ListOfItemsActive inside BuyItem, and pulling those out would change structure in what should be a pure rename. The comment about Find returning null for an unknown ItemId stays accurate, and I'm leaving that behaviour alone.

Edge cases are mostly about the rename being mechanical. Every reference inside the lambdas has to switch too, including x.ItemId == itemData.itemId in the add, remove and second find. A missed one would either fail to compile or, if a same-named field existed, silently bind to something else. The parameter rename doesn't affect callers in C# unless someone passes the argument by name. I should search the project for a named use of itemBoughSprite just in case. Unity serialization isn't touched, since only locals and a parameter change and no serialized fields do.

A test should pin BuyItem's behaviour. With an unpurchased item, the current group's modal window becomes active. With a purchased, inactive item, itemActive flips on and exactly one entry with that ItemId appears in User.ListOfItemsActive. A second call removes that entry again. The owned-marker method should still show SpriteItemBought for an active item and hide SpriteItemBoughtInactive.